Processing external order CSV files in the ElviZa helpers has three problems. First, imported CSV files stay on disk after they have been read for the plausibility check, so they pile up and may be picked up again. They should be removed once reading finishes. Second, when an order has no creation date from the API or the order, the foreign shipping entry takes its date from whichever external order record happens to come first, which can be the wrong order. Third, the error report of not-located reference codes always drops the last code. Every unlocated code should be listed.

At present both plausibility-check paths open pathToCSV with a plain StreamReader, read the first line into an ExternalOrderData, and leave the file where it is. The file is never meant to be read again after that, so the simplest fix is to open it through a FileStream with FileOptions.DeleteOnClose, FileAccess.Read and FileShare.Read. The file then goes away when the using block disposes the reader, with no separate File.Delete call and nothing lost if an exception is thrown inside the block. One thing I still need to check is whether any later code in these methods, or elsewhere, expects the file at pathToCSV to still exist after the check. That would break now.

For the foreign shipping entry, the fallback date reads m_ExternalOrderData[0]. That is wrong when several external orders are loaded. I want the record whose DbId matches the last id in m_OrderDBIDsToPrint, which is probably the order being handled at that point. Edge cases: Find returns null if no record matches, and the last-element index throws if m_OrderDBIDsToPrint is empty. So this relies on the current order's id having already been appended to that list. I should confirm that ordering before relying on it.

In the unlocated-codes loop, the guard `(i + 1) != this.m_UnlocatedRefCodes.Count` skips the final item. This probably came from a mix-up with comma handling, but the comma is already handled by checking notLocatedReferenceCodes.Length. Dropping the guard is enough, and m_ErrorReportHasError is still set for every item.

Tests should pin down that the CSV file is gone after each check and that the data is still read correctly. They should check that with two loaded orders the fallback date comes from the matching DbId. They should also check that a list of one or more unlocated codes shows all of them, comma-separated, with no trailing separator.